The Excel export check in the ExtentionsSmartBrowser tests is flaky. After clicking the Excel button in the table data form, the test picks the first `BID_*.xlsx` in the temp folder whose write time falls after a cutoff. When other test runs export workbooks to the same temp folder at the same time, it can open a workbook it did not produce and fail. The test should reliably check the workbook this run wrote: the filtered export has two used rows and holds the edited value "P1".

Right now the test records a time one second before pressing `buttonExcel`. It then takes `FirstOrDefault` of the `BID_*.xlsx` files in `Path.GetTempPath()` whose last write time is at or after that time, opens it with ClosedXML, and asserts that the last used row of the first sheet is row 2. The temp folder is shared, so a workbook written by a parallel run, or just within that second, can match first. Then the row-count assertion reads someone else's export. If nothing matches, `workbook` is null and opening it throws instead of failing clearly. File timestamps are also a weak signal because of their resolution.

I'll snapshot the existing `BID_*.xlsx` paths before the click and treat the difference after the click as the candidate set. Narrowing by the snapshot alone still leaves other runs' new files in that set. So I won't assume a single file. I'll assert with `Assert.Contains` that at least one candidate has its last used row at 2 and has a cell whose string is "P1". The row check covers the filter, and "P1" ties the workbook to this test's edit. A comment will explain why several new files may appear.

Edge cases: a parallel run that writes a file with the same name would not show up as new, because `Except` compares paths. That depends on how the exporter names files, and I still need to look at that. An empty candidate list now fails the `Contains` assertion instead of throwing a null path exception. Disposing each workbook inside the predicate keeps files from staying locked. The remaining checks on the row count, the saved Mark parameter and the TextNote stay as they are.